The test harness cannot act while the program is busy. A test calls something like a batch run, which blocks until it finishes. So the test has no way to do what a user does mid-run, such as clicking the abort button when a certain item is reached. Tests need a way to step in between the program's steps, so that abort and other mid-run behaviour can be covered. Each test must still start from a clean state.

The harness already has a Timer, Pump, that ticks while the program runs. It starts before the test methods are invoked, and Pump_Tick goes through Application.OpenForms to answer message boxes and decision dialogs from the Answer and Decide delegates. So tick time is the only point where test code can run while a blocking call such as TBliste_exec.PerformClick is underway. Running the test's own action there is the natural place. I'd add a public Action field, set by the test, and call it at the start of every tick when it is not Nothing, before the dialogs are handled. A separate timer per test would need its own start and stop and its own ordering against the dialog handling. Reusing the one pump avoids both.

The action runs on every tick, so the test's lambda has to guard itself with a condition. For example, the batch abort test clicks Liste_abort only when SelectedIndex is 0 and the button is visible. Like Answer and Decide, the field must be reset to Nothing in the per-test reset line in Main. Otherwise one test's click would leak into the next test. A test should check that the abort stops the batch at the expected item and that the batch-ended message appears.